When a player has uploaded their own profile picture, the profile screen still shows only the bundled avatar, or the social picture for Facebook users. Uploaded pictures (avatar ids above 1000) should be fetched from the server and shown on the player's own profile.

Today PlayerProfileCtrl first loads the bundled avatar from Resources using player.avatarId, so something always shows. Then it has one branch that swaps in the Facebook picture through GetOpponentFbPictureById. Ids above 1000 stand for uploaded pictures, and there is no bundled resource for them. So an uploaded avatar probably leaves the texture empty or stale. The controller already has GetOpponentS3PictureById, which I can reuse with the avatar id. I add it as an else-if after the social branch, so the social picture still takes precedence, and I update the comment to mention both replacements. int.Parse will throw on a non-numeric avatarId. I still need to check whether any account can carry one.

The test sets the test server's account avatarId to "1001" and reopens the profile through ProfileBtn. It then steps until ProfileTexture's mainTexture name ends with "/img/profc/1001.png". This pins both the branch and the URL path the fetch uses, and asserts with a bounded StepUntil because the download is asynchronous.